The transaction screen finds its body grid through a tab key, but it still asks for that grid under the old "Header" key. Other screens and popup windows now use one shared naming scheme: the main transaction body grid has a single key, and grids inside other-tab windows use "Body". Under the old key, lookups for import, barcode scanning, unhold, header-driven calculations and the tab-0 edit path can miss the grid. The screen should follow the shared scheme so that every one of these paths reaches the right grid on the screen and in the unhold window.

Throughout this transaction class, every call that needs the body grid goes through `GetBFD(FTabs.Header.ToString(), ...)`. It then passes the result to `_dexph.GetBodyDataSource`, reads `bfd.dgBody`, or hands it to `_erpCalHelper` for calculations. The name "Header" is misleading. What comes back is clearly the grid that holds the body rows, because the code iterates `filteredBodyData`, fills it from imported DataTables, and searches it by barcode. Header fields are told apart in another way, by `columnData.Address.StartsWith("H")`, and that check does not depend on the tab key.

The related screens have moved to a uniform scheme. Their main body grid lookups that used `BodyTab` or `BodyChildGrid` now use `FTabs.B1`. Their secondary windows, such as the barcode picker and the RM barcode process, which used `FooterDetails`, `BodyTab` or `BodyChildGrid`, now use `FTabs.Body`. This class is out of step with that scheme. If the designer now registers the main grid under the new key, every `GetBFD` call here probably comes back empty or wrong. That would break import, the add-row recalculation, barcode scanning, the summary recalculation and the edit-mode branch in the tab-0 handler.

My fix is to switch every main-screen lookup to `FTabs.B1`. That covers the handlers for header columns, the out-add path, file import and `ImportCalculationProcess`, the barcode handler, the load path that sets `dgBody.ItemsSource`, and `ImportCalculateSummaryValues`. The unhold method needs more care. It reads `unholduc._configData`, which is the configuration of a separate window and not `_configData`. So it follows the secondary-window convention and uses `FTabs.Body`, just as the barcode windows in the other files read their window's `_configData` with `Body`. Putting `B1` there would probably look in the wrong window's layout. I choose to change the key at every call site rather than keep `Header` as an alias inside the helper. An alias would keep the ambiguity alive and would not match how the other screens were handled.

Two places compare strings instead of fetching. One is the `else if (columnData.Address.Equals(...))` branch in the column-change handler. The other is `bfd.address.Equals(...)` in the tab-0 handler. These must use the same key the grid is registered under, or they silently stop matching and the edit-click logic never runs. The inner `GetBFD(columnData.Address, ...)` in the first branch already passes the address through, so it needs no change. I also leave the `StartsWith("H")` tests alone, because they classify column addresses and not grid keys. Whether any other code still passes `Header`, for example designer metadata or the helper's own defaults, still needs a look. Anything left over would bring the mismatch back.

There are other edge cases. In the import loop each row starts from the body's default dictionary, and the `bfd` passed in there must be the real grid, or the designed columns will be missing. In the barcode path, when the lookup finds nothing, `itemSource` would be null and the handler would quietly do nothing. That is exactly the symptom a wrong key would cause, so it is easy to miss.

Tests should check several things. `GetBFD` with the main-grid key returns a non-null descriptor whose body data source is the one bound to `dgBody`. Importing a file fills rows and recomputes the summary values. Scanning a barcode finds an existing row. Unholding a transaction reads rows from the unhold window's `Body` grid. In edit mode, the tab-0 handler enters the branch on the address check. A header-column change to "Inclusive" should also still run `ERPCalculations` with a valid grid.